The chosen background is lost when the game restarts. After a restart the scene falls back to the initial template's background instead of the one the player picked, even though new bodies added during the session do get it. The background should survive restarts.

Today BodyController sets CurrentBackground from DataManager.Instance.InitialTemplate.Background when it starts. So after a restart, both the shown background and the one handed to bodies added later come from the initial template, not from what the player picked. The fix is to read the background from DataManager.Instance.LateTemplate, which probably holds the saved latest look. I still need to check that LateTemplate is loaded before this runs and that choosing a background writes to it. I keep InitialTemplate assigned as it is, because other code probably still needs it.

The existing test already checks that the background reaches every body and bodies added later, so I extend it rather than write a new one. Engine.Focus(false) followed by Start() simulates a restart. After that I add a body, restart a second time, and assert that the "Background" sprite is still "450002". The second restart makes sure a body added after a restart does not bring back the default background.